This file still asks the data layer for the equipment config with the old LJDataType.Equip identifier. The rest of the project is moving to one set of data-query IDs. This file should use that same set, so it keeps resolving to the right equipment config table and stays consistent with the other callers.

In this file, two places send an LJMsgDtQuery with LJDataType.Equip, a QPAll parameter and OnEquipCfgQueried as the callback. The first is the initial query. The second comes after Equiped is set to false. Elsewhere, callers are switching from LJDataType, LJDataEnum and LJDataDefine.DataId to the LJDataGlobal.IdDt* identifiers. Another file already maps its equipment-config query to LJDataGlobal.IdDtCfgEquipment. If this file keeps the old name, the project probably breaks once that identifier goes away, or it ends up querying through a different ID than everyone else.

I'm changing only the ID argument to LJDataGlobal.IdDtCfgEquipment. The callback, the QPAll parameter and the asynchronous behaviour described in the comment stay the same. I should still check that OnEquipCfgQueried casts the returned data to the config type the new ID delivers. A test should confirm that both calls reach OnEquipCfgQueried with the equipment config loaded.